The folder tree controls no longer line up with the current folder model and account enums. They still refer to old names for the account-root folder type bit and for other folder and offline-state values, so the folder UI is out of step with the model. The controls should build against the current model again and behave as before. In particular, account-root folders must still not narrow the "New item" labels in the folder context menu.

The menu-building code derives its label from a flags value. It intersects `defaultFolderType` with the control's `DefaultFolderType` and then with `folder.Type`, but only when each value has some bit set besides the catch-all root bit. That bit is currently spelled `FolderType.Unknown`. The same bit also drives `hasUnknownType`. The model now names the bit for the account root as `FolderType.Root`, so I point both masks, `& ~FolderType.Root > 0`, and the `hasUnknownType` test at `Root`. The logic stays as it is: a folder whose type is only the root bit, or a default with only that bit, must leave the result alone. I update the comment that explains the masking, but I keep the local name `hasUnknownType` so the change stays narrow. Renaming it would mean touching every place it is used further down.

This is part of one alignment pass across the folder controls. The tree warning logic moves from `TokenExpired` to a new `AuthenticationError` offline reason. The visibility resets move to `FolderVisibility.Unknown` and `Hide`. The mail hook uses `FolderType.Mail`. The root-node hit test checks `SpecialFolderType.Undefined`, and the warning-icon layout reads the scrollbar from `ControlTreeView`. An ambiguous `CommonOperations` call gets fully qualified. I still need to check the remaining files for any leftover old names. A test should pin down three cases: Appointment|Task with a Task folder gives "New task", a Contacts folder with an Appointment default falls back to the generic labels, and a folder that has only the root bit does not narrow the result.